The InvokeListIdentityProviders and InvokeUpdateProviderIdentity classes in the vSphere identity-providers API module lack the PowerShell cmdlet declaration. Without it, PowerShell does not expose them as commands. Users need Invoke-ListIdentityProviders and Invoke-UpdateProviderIdentity available like the other API cmdlets.

Both classes derive from BaseOpenApiVSphereInvokeCmdlet<VcenterIdentityProvidersApi> and already carry an OutputType attribute. They have no Cmdlet attribute, though, and PowerShell only registers a class as a command when it has one. So the module loads, but neither Invoke-ListIdentityProviders nor Invoke-UpdateProviderIdentity exists. The fix is to add the attribute to each class, using VerbsLifecycle.Invoke, the noun that matches the class name after "Invoke", SupportsShouldProcess = true and ConfirmImpact.High. Those settings probably match the other generated cmdlets in this project, but I should check a sibling cmdlet first, because a mismatch would give these two different confirmation behaviour.

ConfirmImpact.High means that with the default $ConfirmPreference, even the read-only list call will prompt unless the caller passes -Confirm:$false. That is odd for a list operation, but it stays consistent with the rest of the module. I should also check that the base class actually calls ShouldProcess, or the flag does nothing. A test should import the module, check that Get-Command finds both names, and check that -WhatIf skips the API call.